When a player carries on the same game session on another device or window, the server rejects machine requests from the stale session. Today nothing turns that rejection into something the player can understand. The stale session should tell the player they are playing somewhere else and ask them to close the platform. The request should then end quietly with its default result, so the machine does not stall on an unhandled failure.

The execution-strategies class already wraps machine requests in helpers like ShowErrorOnBonusAlreadyPlayedResponseException. Each one runs the request on the UI thread, catches one specific response exception, shows a popup and returns the default value. The server's multisession answer now arrives as its own MultisessionResponseException, which carries a GameId. No strategy catches it yet, so it probably propagates unhandled. I'll add a sibling helper with the same shape instead of adding another catch to an existing helper. That keeps each response type composable, so callers opt in by wrapping their call. It also matches how the other strategies are layered.

The helper logs a warning under the Machine and Api categories. It returns defVal right away if the token is already cancelled. Otherwise it builds a GenericErrorPopup whose text joins the YouPlayingSomewhereElse and ClosePlatform resource lines under an Oops title with an Ok button. It checks cancellation again after creating the popup and before ShowModal, and it disposes the popup in both cases. Call sites that should react to multisession still need a look to wire this in. A test should pin down three things: a successful call passes its result straight through, the exception leads to one modal and then defVal, and a cancelled token returns defVal without showing any modal.